When the burning machine closes the TCP connection or a read fails, the client keeps treating the connection as live. The next send then goes to a dead stream and fails, and the operator has to step in. After a drop, the next send should reconnect on its own.

The receive loop reads from _networkStream until cancellation. A zero-byte read means the machine has closed its side, but the loop only breaks. The existing comment already admits that _isConnected stays true afterwards. Read exceptions that are not caused by cancellation go the same way: the error message is shown on the main thread, but the flag is left set. The send path probably checks _isConnected to decide whether to reconnect, so it keeps writing to a dead stream. I'll clear _isConnected in both places, the zero-byte branch and the non-cancellation catch, and update the comments to match.

Cancellation from CloseMachineConnection keeps its current handling because that path is guarded by IsCancellationRequested. Clearing the flag is enough only if the send path really reconnects when the flag is false and disposes the old stream. That still needs a look. A test should close the server side, then send, and check that a reconnect happens. It should also check that a forced read error gives the same result.